When no local site is selected, typing a frequency into the DF receiver panel and pressing Return does nothing. The panel never shows the value. It should display whatever is typed or tuned even without a local site, so the operator can prepare a frequency before choosing one.

The panel's source setter removes the receiver event handlers and stores the new source. It only assigns Receiver when source is non-null. With no local site, the panel has no receiver, so a frequency entered in frequencyDisplayText has nowhere to go and panel.Frequency never reflects it. I could add null checks to every path that touches Receiver. Instead I'll give the panel a receiver in all cases: when source is null, it uses the receiver of a new GeoSourceWithDFandRX built from an empty GeoSourceData, a site with no unit behind it. Typed or turned values are then only shown. The rest of the panel logic stays as it is.

The test constructs Form1 and finds dfReceiverUserInterfaceControl, presumably with no local site chosen. It sets the FloatText to "151.25" and raises OnKeyDown with Return through reflection, because that method is protected. It then asserts that panel.Frequency equals 151.25.